Every test class that talks to the temporary SQLite database repeats the same setup. Each one creates its own database object, implements IDisposable only to clean it up, and defines the same small helper that builds a Token from a user name. Every query goes through a private field. This is noise, and it is easy to get wrong when a new test class is written. I want each test class to get a fresh database per test with no per-class boilerplate. Tests should still be able to run SQL against the database and build tokens directly, and cleanup should still happen.

Today ListasControlProductosTests implements IDisposable, keeps a private ReadOnly _bd As New BaseDatos(), disposes it in its own Dispose, and declares a private shared Token(usuario) helper. Every assertion that reads the database calls _bd.Valor(...), and the Columna helper does too. The sibling item tests and ProgramaTests repeat the same pattern, so there are two copies of the Token helper and three hand-written Dispose methods, two of which do nothing except forward to BaseDatos.

The cause is that BaseDatos is a plain helper object, so composition is the only way to use it. xUnit already builds a new instance of the test class for each test and disposes it afterwards. The test class is therefore the natural owner of a per-test database. If the test class simply is a BaseDatos, its constructor builds the temp file and schema, and its Dispose deletes the file. Nothing has to be forwarded. I make BaseDatos MustInherit so nobody creates it standalone anymore, and I update its summary to say that each test class inherits it and gets a new database per test. I move Token into it as a Protected Shared function, because every consumer needs the same one.

I did consider a shared fixture, such as IClassFixture or a collection fixture. That would share one database across the tests in a class, and these tests mutate rows and count audit records, so they need isolation. Keeping the existing per-instance lifetime and only dropping the boilerplate is the smaller and more faithful change.

In this file, ListasControlProductosTests now says Inherits BaseDatos. The Implements line, the _bd field, the Dispose method and the local Token function all go away. Every _bd.Valor call becomes a bare Valor call, including the one inside Columna. The calls to Token("prod"), Token("cal"), Token("nadie") and Token("otro") keep working because they now resolve to the inherited protected shared function. Puntaje stays as it is. The item tests get the same treatment, and their _bd.Ejecutar calls become Ejecutar, including the one inside the lambda, which still sees the instance member. ProgramaTests also owns a WebApplicationFactory, so it needs its own cleanup plus the base cleanup. That means BaseDatos.Dispose has to become Overridable, and ProgramaTests overrides it to dispose the factory first and then call MyBase.Dispose(). The order matters: the app should let go of connections before the pools are cleared and the file is deleted.

One edge case is name clashes. Valor, Ejecutar and Token now live in the test classes' scope, so any local member with the same name would shadow them. The Columna and Item helpers have different names, so they are fine. Another is that BaseDatos sets CALIDAD_DATOS in its constructor, and that still happens per instance, before the test body runs. It also runs before the WebApplicationFactory field initializer in ProgramaTests, because base constructors run first. I should still check whether any other test class or helper creates BaseDatos with New, because that will no longer compile.

No new assertions are needed. The existing tests are the check: every assertion keeps its expected values, and the whole suite should pass unchanged. If tests that count rows in audit tables, such as the one expecting "0" audits for an unchanged score, still pass when run together, that confirms each test still gets its own isolated database.